While a function block's info is flagged as being edited (`Info.IsEdit`), the code editor form still copies its text into the block's source code. This happens on every text change, when the form closes, and just before the info editor opens. Whatever the info edit puts into the source can then be overwritten by stale editor text. Editor text should only be written back when no info edit is in progress. Separately, error and line locations from the compiler output are sometimes parsed wrongly and should come out correctly.

Right now `mTextEditorControl_TextChanged`, `FuncBlockForm_FormClosing` and `toolStripButton2_Click` all assign `mTextEditorControl.Text` to `mFuncBlock.SourceCode` with no `IsEdit` condition. The only guard is a null check in the text-changed handler. `Info.IsEdit` probably marks that the block's info is being edited elsewhere, and the source may be rebuilt or changed during that. So any of these three paths can write the editor's text back over it, which matters most when closing the form or when opening `EditFuncBlockInfo` in Edit mode. I want a guard that skips the write-back while `IsEdit` is true at each of these sites. I don't want to stop raising events or reload the editor, because that is more invasive. `SetNeedSave_Backup` should still run on text change so the project is still marked dirty. The close handler still dereferences `mFuncBlock` without a null check, as it does today. What sets and clears `IsEdit` still needs a look, to confirm it is false during normal typing.

In the message parsing, the error level is decided from `msgTemp`, but the split on ':' uses the raw `sm[i]`. `msgTemp` is probably a cleaned-up form of the line, so a prefix on the raw text can shift the fields and `rcStr[1]` misses the line number. Splitting `msgTemp` keeps both on the same string. Tests should check that with `IsEdit` true, typing, closing and the edit button leave `SourceCode` unchanged. They should also check that a compiler error line yields the right row index.